The profit report no longer compiles. The report grouping option's "no grouping" value now has a new name, and some shared namespaces were reorganized. The report should build again and behave as before: it shows per-period details only when grouping by month or quarter.

When it builds each report item, this report fills Details by calling GetDetailItems(g.Key.Year) only when filter.GroupBy is not the "no grouping" value. Otherwise it assigns an empty list. Each such call also advances progress by one step. The comparison still uses GroupByReport.None, but the enum's member is now NoGropuing, the name the new return and salesman reports already use. I adopt that name as it stands, even though its spelling is unclear, rather than adding an alias or renaming it back across every report. The condition itself stays the same.

I also drop the DrabeNia.Helpers and DrabeNia.Reports.Abstract usings, which are probably unused or no longer exist. I still need to check that nothing else in the file, such as an extension method, depends on them. A test should pin down that with no grouping Details is empty and no detail progress steps run. It should also confirm that Month and Quarter still produce details, with Profit still equal to SubTotal minus Amount.